Encrypting or decrypting more than 240 bytes in the Cipher A window shows only the last chunk in Result_Data. The earlier 240-byte chunks are dropped, so a round trip of long data does not give back the input. The window should show the full result for any length.

The cipher routine in FM151M_Cipher_A splits the input into k full chunks of 240 bytes plus a tail of n Mod 240 bytes. It sends each piece to the module and converts the returned bytes into the hex string temp_str1. Both inside the chunk loop and in the tail branch it assigns Result_Data.Text = temp_str1, so each piece overwrites the one before and only the last survives. Data of 240 bytes or less hides the bug. The fix is to clear Result_Data before the loop and append each piece's hex. Clearing first matters because the window is reused between runs, for example encrypting and then decrypting, and text left over from a run must not be appended to.

The existing security test uses 16 bytes, which goes entirely through the tail path. I will change it to 256 bytes, one full chunk plus a 16-byte tail, and assert that decrypting gives back the same hex. The earlier assertions stay: with the four-character key the wrong-length message appears and Result_Data stays empty.